In the volume panel view, two private helpers have names that say something different from what they do. The one that works out the panel's screen position only returns a value, and the one that picks the volume icon only returns an image path, yet their names suggest they change state themselves. Anyone reading the callers is led to think these calls have side effects. Rename both so the names say they compute and return a value, with no change in behaviour.

Today the view calls UpdatePosition in its constructor and again after the screen size changes, and each time assigns the result to Position2D. Inside, it only computes where the panel sits at the right edge, inset by a ratio of the screen width that differs between portrait and landscape, and returns it. SetVolumeIcon is similar. It is called at startup and from the slider value-changed handler, and it returns the icon path for a bucket: mute, up to 33%, up to 66%, or the rest. The caller then stores that path in volumeIcon.ResourceUrl. Neither helper sets anything itself, so the "Update" and "Set" names are misleading, and a line like "ResourceUrl = SetVolumeIcon(...)" reads as though it sets something twice.

I'll rename them to CalculatePosition and GetVolumeIconPath. Both are private, so only call sites in this class need to change: the constructor, the resize path after UpdateAlertPopUp, the initial icon setup, and the slider handler. I'll also fix the constructor comment that refers to the old position name and says HeightSpecification must be set first because the helper reads SizeHeight. That ordering rule stays. I'm choosing not to make the helpers assign Position2D and ResourceUrl themselves to fit the old names. Keeping them as pure returns keeps the callers' explicit assignments and avoids hidden state changes.

This is a rename only, so the logic and call order stay exactly as they are. Any test should check that the panel position and the icon chosen for mute, each bucket boundary, and values above MaxVolume are the same as before.